The nav-mesh test comments begin with internal work-item labels such as "job 14" and "job 15". Those labels mean nothing to someone reading the tests later and will go stale. Each comment should describe only what its test checks.

Three test comments in this file open with a "job N:" prefix. They sit on NavMesh_FindsPathAndRoundTrips, NativeNav_LoadsMeshAndFindsPath and NavScene_PathGoesRoundTheInnerCorner. The prefix points at a planning label rather than at behaviour, and the rest of each comment already says what the test does. That covers finding a path with A* then funnel, surviving encode/decode, the native library loading the encoded mesh, and the L-shaped floor path turning at the inner corner and returning Failure off the mesh. I drop the prefix and capitalise the first word so each comment still reads as a sentence.

I don't rewrite the descriptions or touch the test bodies, so there is no behaviour change and no new test to write. The only check is that the tests still build and pass. Other files do not get the same cleanup, and I should search the project for any remaining "job N" markers in comments so the convention ends up consistent.